Code that needs a GuildComponent from a ModelEntity has no direct typed way to get it, while component classes in the same area, such as the guild POI progression and raid components, are getting one. GuildComponent should offer the same typed lookup, so callers get it the same way as the others.

Today, getting a GuildComponent off an entity probably means each caller uses the entity's generic component lookup and casts the result itself. The related component classes (GuildPOIProgressionComponent, RaidComponent, RaidPOIComponent) are gaining a static getComponentFromEntity. GuildComponent should have the same method so all lookups follow one pattern. I am copying their exact form: take typeof(GuildComponent), check entity.m_componentTypeMap.exists(type), and if present cast the stored ModelComponent value. Otherwise fall back to entity.getComponent_<object>(type) and cast. Matching the siblings exactly keeps them uniform. A shared generic helper would avoid the repetition, but it would break from the per-class shape they use.

For an edge case, I have not confirmed what the getComponent_ fallback returns when the entity has no guild component. The cast would pass a null through, but that needs a look. A test should cover an entity that has a GuildComponent in the type map, where the same instance must come back, and one without it, which exercises the fallback path.